Auto-update can ship a zip whose files sit in subfolders relative to the program folder. Many archives do not list those folders as entries of their own, and the shared unzip helper stops with an error when it reaches a file whose folder does not exist yet. The updater currently works around this on its own, so any other use of the helper would still hit the problem. Unzipping should work for any such archive, wherever it is done. The auto-update test should also prove that a zip in an update is fetched, listed with its version and unpacked into the right place.

Right now the updater handles a zip file by opening it with SharpZipLib's ZipFile before extracting it. For every entry where IsFile is true, it calls Directory.CreateDirectory on the folder of GetSafePath(unzipDir, entry.Name). Only after that does it call ZipTools.UnZip(localFile, unzipDir). The comment in that code explains why: ZipTools writes a file entry only into a folder that already exists, and archives need not list their folders. Inside ZipTools.UnZip, each file entry's path comes from GetEntryPath(outPath, theEntry.Name), and File.Create is called on it directly. When the parent folder is missing, that call fails.

So the actual defect is in the helper, and the updater carries a patch for it. This has two costs. The updater reads the archive twice, once to make folders and once to extract. And any other caller of ZipTools.UnZip, if there is one, still has the bug. The fix belongs in the loop inside UnZip. Just before File.Create, I will call Directory.CreateDirectory(Path.GetDirectoryName(strFileName)). Because that uses the same path GetEntryPath returned, the folder I create is exactly the folder the file goes into. The updater's version built its folder path with GetSafePath, which could in principle differ from GetEntryPath, so this also removes that possible mismatch. Once the pre-pass is gone, the updater no longer needs its SharpZipLib using directive.

Edge cases: Directory.CreateDirectory does nothing when the folder already exists, so archives that do list their folders, and files sitting at the archive root, behave as before. It also creates every missing level at once, so a deep path with no directory entries at all works. Directory entries themselves still go down whatever branch UnZip already has for them. I am only touching the file branch.

The test needs an update that contains a real zip of this kind. In the fixture's setup I will write an archive with ZipOutputStream holding a single entry at a unique top-level name followed by "/sub/zipped.txt", containing one byte 'z'. I will not write any directory entries, because the missing folders are the condition being tested. The List helper will add the zip to the file list only when the version is the new one. That way the list for the currently installed version does not contain it, and the updater should probably treat it as a new file to fetch. The existing assertion that the installed update xml equals List(NewVersion) stays unchanged.

The assertions should pin down three things. First, the dialog lists exactly the changed text file and the zip, in that order, each formatted with the new version. Second, the zipped file ends up under the program folder at its relative path and contains "z". That proves both that extraction got past the missing folders and that the extracted entry was installed relative to the program folder. Third, the unchanged seed.json is still not fetched. The existing checks on the version text, the application version and the main form's visibility remain as they are.

Cleanup also has to change. Earlier runs remove single files and their ".old" copies, but the zip leaves a folder tree in the program folder. So after the file loop I will delete the top-level folder of the zipped entry, recursively and only if it exists, so a repeated run starts clean. Each fixture uses a GUID-based name, so deleting that folder cannot affect anything else in the program folder.